The FFmpeg playback code hard-codes its queue sizes and event IDs as bare numbers. The picture ring uses 3, the subtitle ring uses 6, and the custom SDL events are written as SDL_USEREVENT plus an offset. The same numbers appear in the display/refresh code, the decoder threads and the event loop, and all of them must agree. Changing a queue depth, or working out which user event means what, means hunting down every copy, and one missed copy quietly corrupts ring indexing. The sizes and event types should each be defined once, under a meaningful name, and used everywhere.

Today the refresh path indexes `is1.pictq` with `% 3` to find the shown frame (`pictq_rindex + pictq_rindex_shown`) and the next candidate (`+ 1`). `video_image_display` uses the same `% 3`. The subtitle path reads `sp2` at `(subpq_rindex + 1) % 6` and wraps `subpq_rindex` when it reaches 6. Elsewhere the writers compare `pictq_size >= 3` and `subpq_size >= 6`, and they wrap `pictq_windex` and `subpq_windex` against the same literals. These are all parts of a single ring invariant: every reader and writer must use the same modulus. Nothing ties the literals together, so a partial edit would make indices run past the array or skip slots without any warning.

I will give the picture and subtitle sizes named constants, `VIDEO_PICTURE_QUEUE_SIZE` and `SUBPICTURE_QUEUE_SIZE`, and use them at every site. That covers the modulus reads in this file and the wait conditions and windex wraps in the decoder code. The alternative is to derive the size from the array length, `is1.pictq.Length`. That would also work, but the queue-full checks compare counters, not arrays, and a named constant reads the same at both ends. The constants also need to match whatever sizes the `pictq` and `subpq` arrays are allocated with, so I still need to check the allocation site.

The event-loop side has the same problem with `SDL_USEREVENT`, `+2`, `+3` and `+4`. I'll name these as `FF_ALLOC_EVENT`, `FF_QUIT_EVENT`, `FF_SEEK_BAR_EVENT` and `FFPLAY_SET_PARAMETERS`. Every push and every case label must use the new names, including the `SDL_PeepEvents` range in the abort path, which currently filters on plain `SDL_USEREVENT`. If the sender and the switch disagree, events get dropped silently, so every site has to change at once. The comments still describe "three slots" and a "6-slot ring". They stay accurate as long as the constants keep those values, and I'll leave them alone.

Behaviour should not change. A test should check that, with the constants at 3 and 6, frames still display in order across ring wrap-around, and that subtitles advance and wrap the same way. A seek through `Seek_Bar` and a parameter change should still reach their handlers. A second check is to raise the picture queue size and confirm playback still works, which proves no literal was missed.